The hero detail panel still takes its advance and evolution effect events from the shared, catch-all module event set, while hero notifications are meant to live in their own hero-specific set. The panel should subscribe to and unsubscribe from the hero events there, so that it keeps playing the advance and evolution effects and stops depending on the general set.

Right now HeroDetailedInfoPanel registers _ShowAdvanceFx and _ShowEvolution in its setup with EventManager.instance as the target and ModEvent.FX_ADVANCE / ModEvent.FX_EVOLUTION turned into strings through ToString(). Its teardown removes the same pair. The hero effect notifications probably belong with the other hero events now, so the panel should name HeroNotes.FX_ADVANCE and HeroNotes.FX_EVOLUTION instead. The event manager keys listeners on the dispatcher object plus the event name string, not on the enum type. Because of that, the members keep the names FX_ADVANCE and FX_EVOLUTION, which keeps the strings identical and avoids a silent mismatch with whatever dispatches them. A string literal would also work, but it would lose the compile-time link to the hero event set, so I am keeping the enum form.

The add and remove calls have to change together. Each removal must match its registration in target, name and delegate, or a reopened panel would stack duplicate handlers. Every place that dispatches these two effects on EventManager.instance still needs a look to confirm it uses the hero set, and any leftover ModEvent members may need removing. A test should dispatch each name on EventManager.instance while the panel is open and expect the matching handler to run exactly once. After the panel closes it should run zero times, and after a reopen still only once.